When the USB scan in the device watcher hits a WMI error, the watcher acts as if every connected device had been unplugged. It then raises removals for devices that are still attached, and they come back on the next good scan. A transient scan failure should not change what the watcher thinks is connected. The last known state should hold until a scan succeeds. The one-shot lookups (getting the connected candidates and resolving a candidate's present VID/PID) should keep their current behaviour and report nothing found.

Right now GetPresentVidPids builds a HashSet of (vid, pid) pairs. If anything throws, it logs "scan USB devices failed" and returns whatever it had collected, which may be empty. The existing comment already says this looks like every device was removed. The polling path passes that set into GetConnected and ApplyExclusiveGroups and then diffs the result against the previous state, so a partial set turns into spurious removal events.

The root problem is that a failed scan can't be told apart from a successful scan that found nothing. I'll make GetPresentVidPids return a nullable set and return null from the catch. The polling tick then returns early on null, so the previous state stands and the next tick tries again. I prefer this over filtering inside the diff or adding a separate success flag: null is the honest signal, and it keeps the contract simple. I won't keep the partial set either, because missing entries would still look like removals.

Two static callers also use the scan. One returns the connected candidates and the other is TryResolvePresentVidPidAsync. Neither has earlier state to fall back on, so they coalesce null to an empty set and keep today's outcome: no candidates and no resolved VID/PID. The nullable annotation makes the compiler flag any caller I miss.

A test should force the scan to fail after a device has been seen and assert that no removal is raised and the connected state is unchanged. The two static helpers should still return empty or not-ok on failure.